Starting a TCP poll from an address typed or picked in the port box has no tests. Tests are needed for polling over TCP, for saving the address, for the stored-address entry disabling baud, and for a refused connection showing "Can't Open".

The refused-connection test needs to read a message-box text the same way the serial test already does. That reading should be shared rather than copied into each test.

The serial test for a missing COM device reads the message box by hand. It registers an OnDialog callback that reflects into the box's private msgbox_text field and closes the box. Then it clicks btStart and compares the captured text. The new refused-TCP-connection test needs exactly the same capture. So I'm moving it into a shared Ui helper, MessageOf, which takes the click as an Action and returns the text. The serial test then collapses to one assertion, and this file drops its System.Reflection import. I'm not giving each test its own copy.

The assertion text stays "Can't Open \"COM1\" -", and the test should still pin that exactly. Elsewhere, cbxCOM needs its SelectedIndexChanged handler wired up. Clearing baud through SelectedIndex = -1 should leave its Text empty, and a test checks that. The refused-connection test takes a port from a disposed listener so the connection is refused.